When a cost translator entry is applied to modifiers, only the first cost level matching the source value is remapped. If two levels share that value, the later one keeps the stale cost. Every level holding the value should be translated, so balancing edits apply consistently.

Inside the loop over modifiers in BalancingConfig, each translator entry is checked against costLevel1 through costLevel4 in an else-if chain. As soon as one level equals translatorEntry.from, it is set to translatorEntry.to and the rest are skipped. A modifier with equal costs at two levels, say level 2 and level 3, ends up half translated. The chain is the whole cause. I make the four checks independent ifs so each level is compared and rewritten on its own, and I replace the comment that describes the old first-match behaviour.

There is a side effect to consider. With independent checks, a level set to `to` is never re-read within the same entry, so chaining inside one entry cannot happen. Across entries it still can, as it could before. A test should cover a modifier with two or more levels equal to `from` and confirm that all of them become `to` while non-matching levels stay as they were.